The AlarmStateHandler code that handles the camera status reply and the seconds-to-alarm reply uses meaningless local names: `array` for the received bytes and `num` for the decoded 16-bit status word. The bit masks and state mapping that follow are hard to read with those names, and the comments already talk about a "status word". Rename these locals so the code says what the values are. Behaviour must not change: the stored alarm states, the event images and the seconds label must all come out the same. This is part of a wider naming cleanup across the config manager.

The handler for the status reply first checks that the value is a byte array of at least 2 bytes. It builds a big-endian unsigned word from the first two bytes and stores it in `num`. If the camera key is in `m_alarmState`, it maps that word to OFF when zero, ERROR when bit 0x80 is set, and otherwise ON. It then tests the same word against 0x4000, 0x2000, 0x1000, 0x400 and 0x100 to choose between the active and inactive event images for the global-change, too-bright, too-dark, too-noisy and use-reference picture boxes. The seconds handler needs at least 5 bytes and reads a 16-bit value at offset 3 from `array`.

Nothing here is broken. The issue is readability. `num` means nothing next to six bitmask tests, and the comments already use the term "status word". `array` only says what kind of thing the variable is, not what it holds. The other files in this cleanup take the same approach: `num` becomes `numDescr`, `storageCount`, `requirementsResult` and `profileCount`, and `flag` becomes `hasUnsavedChanges`. So I'll follow that pattern and pick names that describe the content.

I'll use `statusWord` for the decoded value, to match the comment vocabulary, and `bytes` for the raw buffer in both methods so the two handlers read alike. I considered going further, for example naming constants for the masks or adding a helper that picks an image from a bit. That would change more than a rename and would mean deciding names for each alarm flag. Those meanings are only inferred from the picture-box names, so I'll leave the literals and ternaries as they are. `seconds` already has a good name and stays.

The main risk is an incomplete rename. In the status method `num` appears in the state assignment and in all five image conditions, and each of those must switch to `statusWord`. A missed one would fail to compile, which is good, because it can't silently bind to something else. I also need `bytes` not to clash with any field or parameter in the class. I'll check that nothing else in `AlarmStateHandler` is named `bytes` or `statusWord`. The length guards (< 2 and < 5), the shift-and-add arithmetic, the ToInt16 offset of 3, and the early returns all stay exactly the same.

No other code depends on these locals, since they are method-scoped. The comments mostly describe values rather than names, so they need no edits, though I'll reread them to be sure none still refers to `num`.

Because this is purely a rename, the compiler does most of the checking. If there is a test harness for this handler, a useful check feeds the bytes 0x40,0x01, which the comment says should give ON with the global-change image active. It should also cover a word with 0x80 set (ERROR), a zero word (OFF), and an unknown key, which must leave `m_alarmState` unchanged while still updating the images. For the seconds path, a 5-byte buffer should produce the same label text as before, and a 4-byte buffer should leave the label untouched.